The run-length pattern loader in MainController works, but its local variable names are confusing. The index where the "B3/S23" header ends is called `la`. The position of the live-cell marker 'o' is called `ke_num_flag` in one place and `b_num_flag_2` in another, even though it has nothing to do with 'b'. That makes the recursive row parsing hard to follow and easy to break. I want these locals, and the doc comment that mentions one of them, renamed to say what they hold. Parsing behaviour must stay exactly the same.

The `rule` method finds the "x =", "y =" and rule fields in the pattern header. It then looks up "B3/S23" and adds 5, which puts the index on that text's final '3'. The body is taken from the character after that, spaces and literal "\n" sequences are stripped, the trailing '!' is dropped, and the rest is split on '$' into rows. Each row segment then goes through `Resolve_b_o_structure` and a companion branch. Both find where 'o' and 'b' sit in the segment, read an optional leading count (a missing count means 1), add false or true cells to the last row in `rowBoolList`, and recurse on whatever follows the letter they consumed.

The logic is fine. The problem is that the names hide it. `la` says nothing about being the end of the rule text. `ke_num_flag` and `ke_num` hold the index of 'o' and the length of a live run, and "ke" gives no hint of that. The worst case is `b_num_flag_2`. It sits next to `b_num_flag` and reads like a second 'b' position, but it is `str.IndexOf("o")`. Someone reading the `o_num` computation, which slices between the 'b' index and this value, could easily think it measures a span between two 'b's. The doc comment on `rule` also names `la`, so it has to change with the variable, or it will point at a name that no longer exists.

I'm keeping this to renames only. The code also invites bigger cleanups: merging the two near-identical branches, replacing the fixed +5 with the pattern string's length, or using a regex tokenizer. Each of those changes behaviour, or at least how the code is tested, and I want this step to be one nobody has to think hard about. So: `la` becomes `rule_end`; `ke_num_flag` and `b_num_flag_2` both become `o_num_flag`, because they mean the same thing in their own scopes; and `ke_num` becomes `o_num`. That also lines up with the existing `o_num` in the second branch, which already counts live cells.

There is one collision risk. C# won't let a local share a name with another local in an enclosing or overlapping scope. In the second branch, `o_num` is already declared, and I'm introducing `o_num_flag` alongside `b_num_flag`, `b_num` and `o_num`, so I need to confirm that method has no other `o_num_flag`. In the first branch, the new `o_num` lives inside the `if` block, so I need to check the `else` side and the rest of that method for an `o_num` declared at method scope. The compiler will catch a clash, but I'd like to choose the names knowing they fit.

One spot will read a little strangely after the rename. When a segment has no 'o', the code sets `o_num` to 0 and assigns `b_num_flag` to the 'o' index, so the recursion picks up right after the 'b'. Under the new name this reads as "the 'o' position is the 'b' position". It really means "the last consumed character", and that behaviour stays as it is. The nearby comment already explains the trailing dead run, so I'm leaving the logic and wording there alone. The `print` debugging calls and the +5 offset also stay untouched.

Since the goal is identical behaviour, a test should pin the parsed output, not the names. Feed `rule` a few known patterns and compare the resulting grid: something starting with a live run like "2o", something starting with a dead run like "b2o", a row ending in a bare dead run with no 'o', counts above 9, and multiple '$'-separated rows. Those cover every branch where the renamed indices drive slicing and recursion.